In StrategyMap, the local variable that holds the camera's target position is named as if it were a Transform, even though it is a Vector3 position. The name misleads readers of the camera-follow code, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the method reads the player troop's localPosition into a Vector3 called cameraTransform. It overwrites the z with the map camera's current local z, so only x and y follow the troop, and then assigns the result back to the camera's localPosition. The logic is fine. The trouble is the name. "Transform" suggests a Unity Transform reference, and a reader might think that changing its z moves the troop's or the camera's transform directly. In fact the Vector3 is a copy, and only the final assignment moves the camera.

I'll rename it to cameraPosition, which matches the localPosition it holds. A name like targetPos would also work, but cameraPosition sits next to the existing comment about depth and reads naturally. The variable is local to this block, so no other code refers to it. There is nothing else to change, and the behaviour is identical, so no new test is needed beyond checking that the camera still centres on the troop at its own depth.